In BobScript, the code that handles Bob going into stairs and into an elevator stores the target name through a throwaway local variable first. The extra local hurts readability. Assign the names directly, with behaviour left exactly as it is.

When Bob enters stairs, the handler reads objectNearBob's StairsScript, takes the name of its exitStair, puts it into a local called inName, and then copies that into stairNameGoIn. The elevator path does the same kind of thing: objectNearBob.name goes into a local str2 and is then copied into elevatorNameGoIn. Neither local is used again, and str2 says nothing about what it holds. I will assign the expressions straight to the fields. The order of evaluation is unchanged, and so are the GetComponent call and the points where a null reference could be thrown, so behaviour does not move.

I could instead give the locals better names, but a local read only once gives no benefit here. Other changes in the project may touch similar spots, which I still need to check. A test only has to confirm that after entering stairs or an elevator, stairNameGoIn and elevatorNameGoIn hold the same names as before.